The combo box arrow, the menu grip and the dropdown small arrow are painted pixel by pixel when first used, and the arrows take their colour from the UI theme. These icons should be plain blank placeholders of the correct size, with no artwork of their own. The sizes must stay 7×4, 4×22 and 5×3 so layout that depends on them is unchanged.

Right now `ComboBoxIcons.control_arrow_down` and `DropdownIcons.small_arrow` come from `go.ui.Glyphs.Arrow`. It fills a downward triangle: for each row y it sets pixels from x = y up to w − y − 1, using `ForeColors.standardLighest_text`. `MenuIcons.grip` comes from `MakeGrip`, which places 2×2 black dots in a 4×22 bitmap, starting at y = 3 and stepping by 4 while y < 20. All three are static property initializers, so each is built once. That pulls a theme colour into the icon classes and gives the renderer drawn shapes, when all it needs is a bitmap of the right size.

The simplest fix is to initialise each property with a new bitmap of the same width and height and no pixel work. A fresh `Bitmap` is probably a fully transparent ARGB surface, which is what a placeholder should be. Once the arrows no longer use `Glyphs`, the whole class and its `go.ui` namespace block can go, and so can `MakeGrip`. I don't want to keep `Glyphs` with a "blank" mode, because a helper that only allocates adds nothing. I still need to search the project for any other reference to `go.ui.Glyphs` before deleting it. I also need to check whether the usings that pulled in `ForeColors` or `Color` become unused. A test should assert that each icon keeps its dimensions (7×4, 4×22, 5×3) and that every pixel is transparent.